The wrapper methods in the KNmLorrevexBD namespace that forward calls to the service client (`Generic`, `GenerarRMT`, and the two `EjecutarSQL` paths) keep the service's return code in a local variable with an unclear name, `iran`. That makes the code harder to read and maintain. The local should plainly say it holds the returned value, and the methods must keep exactly the same behaviour.

Each of these wrappers casts `pDataIN` to `Object[]` where needed and calls the matching method on `this.com`. It stores the integer result in a local called `iran`, copies any out array into `pDataOUT`, and returns the integer. The name `iran` says nothing about what the value is, so a reader has to trace it back to the call. I'll rename it to `iRetorno`, which follows the existing Hungarian-style prefix and says "return value" in the same Spanish vocabulary as the rest of the file. I'll do it in the `Generic` wrapper and in both `EjecutarSQL` blocks, the one in the main try and the retry copy after the `FaultException` catch, so they stay identical.

In `GenerarRMT` the local is assigned and returned right away, with nothing in between, so there I'll drop it and return `this.com.GenerarRMT(odatos)` directly. That also clears the stray trailing whitespace on the old return line. Behaviour doesn't change. The call order, the out parameter assignments and the catch structure stay the same, and the rename stays local to each method, so nothing outside needs updating. Existing tests on the wrapper return values and `pDataOUT` contents should still pass unchanged. A quick check that the retry path still returns the second call's result is enough.